The end-of-game, unit tooltip and placement code in BattleGame is hard to read. Locals have meaningless names such as @object, gameObject, component, flag, node2, data and a parameter called dataTest, so a reader has to trace each line to learn what a variable holds. Please give these locals and parameters names that say what they mean in win, lose, showDesc, the blank-node check and the placement check, and drop throwaway temporaries where a direct expression reads better. Behaviour must not change at all. The goal is only to make these paths easier to maintain and review.

The win and lose methods both load "Prefabs/BattleScene/PanelEndGame", instantiate it into a local called gameObject via one called @object, parent it under CanvasPopup, set its scale to one, zero its offsets and anchored position, then call win(this.timeGame) or lose() on its PopupEndGame. The names say nothing. The gameObject name is especially confusing inside a MonoBehaviour-derived class, where readers expect it to mean the component's own object. I'll rename them panelPrefab and panel. The calls and their order stay exactly as they are. These methods are near-duplicates, and extracting a shared helper is tempting. But that goes past renaming, so I'll leave it out and keep this strictly a readability pass.

In the unlock loop inside win, the local data holds unlockType.data and is compared with UserModel.levelMap. It is really the level at which the unit unlocks, so unlockLevel fits. In showDesc, the Unit parameter is called dataTest and the UnitDesc is called component. They become unit and desc. The texts built from UnitName, level, maxHp and damage stay the same, and so do the greater-than-zero guards and the string.Empty fallbacks. The tipDesc activation, the initPos call and TutorialManager.viewEnemy are unchanged. Renaming a public method's parameter does not affect positional callers in C#. A named-argument call using dataTest would break, though. That seems unlikely, but I'll search the project for showDesc before committing.

In the walkable check, the fly branch stores a Node only to return its walkable field, so I'll return the expression directly. That frees up the name node, and I'll use it for the ground branch's node2. That branch still picks gridMap when sizeUnit is 1 and gridMapGround2 otherwise. The early guard and the fly test come before this code and stay untouched.

In the placement method, flag decides whether placement goes ahead, so canPlace describes it. The BoxCollider2D and Bounds temporaries only exist to test whether (x, y) falls inside areaEnemy. Chaining that into one condition reads fine. Bounds is a struct, so reading it directly from the collider gives the same value as copying it into a local first. The clamping thresholds stay as they are: x below -5.3 snaps to -5.5, above 5.3 snaps to 5.5, and y below -1.8 snaps to -2. Anything else inside the enemy area sets canPlace to false. The redundant canPlace = true assignments in each clamp branch are harmless. I'll keep them rather than mix logic cleanup into a rename.

The edge cases are the null paths. If the Resources.Load result isn't a GameObject, the as cast gives null and the next line throws, before and after this change alike. GetComponent on areaEnemy could also return null, and the chained form would still fail with the same exception, only at a slightly different spot in the expression. I'm not changing any of this because behaviour must stay identical. The pushScore comment about level times seconds left also remains accurate.

Nothing else should need to change. The renamed items are locals plus a single parameter, so a project build confirms it. For testing, existing play-mode checks or manual runs should show the same things. The end panel appears filling CanvasPopup on both win and lose. The tooltip shows "Name Lvl.N" and omits Health or Damage lines when those values are zero. Drops inside the enemy area snap to the same coordinates or are refused in the same cases. Walkability still reads from the fly grid, the size-1 grid or the size-2 grid as before.